The hero evolve screen's model-loading callbacks call their loaded asset `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property, which is confusing and easy to misuse. The instantiated results also carry a redundant `as GameObject` cast. This is a readability cleanup only. Both models should still spawn at the same position, on the UI_Viewport layer, exactly as they do now.

Right now both LoadAsync callbacks in UI_Hero_Evolve take a lambda parameter named `gameObject`. That parameter hides the inherited MonoBehaviour `gameObject` property inside the lambda body. The code works, because it really does want the loaded asset there. But a reader can easily think `Instantiate(gameObject, ...)` clones the UI component's own object. Someone editing the callback later could also reach for the component's object and silently get the prefab instead. The `as GameObject` after Instantiate adds nothing: LoadAsync is typed with `<GameObject>`, so the generic Instantiate overload already returns a GameObject. Keeping the cast only suggests the value might be something else.

I'll rename the parameter to `prefab` in both callbacks, since that is what the loaded asset is, and drop the casts. An `as` cast that could yield null hides mistakes, so removing it helps too. The spawn position, the rotation, the SetLayerRecursively call with "UI_Viewport", and the CheckLoadCompleted calls all stay as they are, so behaviour should not change. This is local to the two lambdas; nothing outside depends on the parameter name. A quick check is enough: open the evolve screen and confirm both models still appear in the viewport.